Two kinds of button release lose their Up events. A button set to be removed on release never sends its delayed Up messages, so whatever they should trigger never happens. A quick tap on a button that only accepts clicks is sometimes treated as a hold and ignored. Both should send their Up events as configured, and a removed button should still disappear afterwards.

In the ReleaseAction.Remove branch I call Destroy on the game object and then SetNewPhase(InputPhase.Up). Destroy only takes effect at the end of the frame, so the Up events do start. But their messages wait on eventDelay inside coroutines on this same object, and those coroutines stop when it is destroyed. Any Up message with a real delay is therefore dropped. Running those coroutines on some other object would mean reworking how phases dispatch. I would rather keep the object alive until the Up messages have gone out. A coroutine can wait each phaseMessage's eventDelay in the same order, starting in the same frame, then one extra frame, and only then destroy the object. I also set isActive to false after entering the Up phase, so the object takes no new input while it waits. I still need to check that the Up events really wait one after another and use scaled WaitForSeconds as I assume. I should also check what a pending reset now does during that window.

The tap-window check subtracts eventData.clickTime from Time.realtimeSinceStartup. clickTime is probably stamped from Time.unscaledTime, and the two clocks can drift apart, so a quick tap can look too old. Comparing against Time.unscaledTime keeps both values on one clock. A test should tap a click-only button and see the next screen appear. It should then tap a button set to Remove, see its Up event lead on, and confirm the object is destroyed.